In `Normalized`, the method's signature already gives its tuples the names `ch` and `at`, but the body builds an unnamed tuple list and reads `.Item1`. This makes the whitespace-collapsing and trimming logic harder to follow. The body should use the same names as the signature, with no change in behaviour.

`Normalized` returns `List<(char ch, int at)>`, but inside it the local `output` is declared as `List<(char, int)>`. The run-collapsing check and the two trimming checks therefore compare `output[^1].Item1` and `output[0].Item1` against a space. It works because tuple names are not part of the type identity, so the list converts to the return type. The trouble is the reader has to map `Item1` back to "the character" by hand, while the signature already says `ch`.

I'll declare the local with the same element names and switch the three `.Item1` reads to `.ch`. I could have changed only the declaration, but then the named field would exist and go unused. Nothing about the logic moves. A space is still added only when output is empty or the last entry isn't a space. At most one leading and one trailing space is removed. Characters in `Invisible` are still skipped. Callers see the same type. Existing tests should pass unchanged, and no new test is needed for a rename-only change.